Three comments in the recapture UI describe the code's behaviour wrongly, and someone reading them would be misled. Two claim the world-map asset load calls back asynchronously, or that the new map may be missing when the continue handling runs. The third claims the stage ID is unchanged before the stage data is loaded. The comments should state the actual timing and which stage's data is loaded, including the case where the prefab cannot be found.

The comments next to the LoadAllType calls assume the callback arrives later. In OnLoadWorldMap the comment says the WaitForCondition on loadCount == hologram_maps.Count - 1 waits for that async callback. In the other loader the comment warns that complete() and the continue handling can run before hologram_maps holds the new map. As I understand AssetBundleManager, LoadAllType invokes its delegate before it returns. So when the prefab exists, the map is already in hologram_maps, and the wait's condition is probably true at once. The case the comments miss is a prefab found in no bundle or resource. Then the callback never comes, the waiting version stalls forever, and the non-waiting version leaves SetWorldMap on the previous hologram_map. I still want to check LoadAllType once more to confirm this synchronous behaviour.

The comment before tStageID is wrong in a similar way. It says selectedStageID is unchanged, but worldmapInfo.MoveCamera(10) sets it to the stage it moves to, so the lookup uses that stage. This is a comment-only fix. I am not changing the wait or adding a timeout here, because these comments should describe what the code does now. If a test exists, it should cover both a found prefab, where the map is added before LoadAllType returns, and a missing prefab, where no callback runs.